The search form's code is hard to maintain because many names say something other than what the thing does. The button enabled while a search runs is called an export button. The two per-mode result lists and their earliest-date strings are named as if they were "all" and "filtered" results and a filter text. The per-mode saved cutoff dates are called from and expiry dates. The page parser is named as if it handled all pages. The "do this after searching" checkbox should produce the report once the search ends, not set off another search. Behaviour should otherwise stay the same.

Right now the search handler works in two match modes, chosen by bodyMatchRadio. Each mode keeps its own result list, its own earliest-seen date and, in listing mode, its own saved cutoff date and saved entries. The names hide this pairing. allResults and filteredResults are the two mode lists. earliestDate and filterText are both earliest-date strings, filled through UpdateDate. fromDate and expiryDate are the two saved cutoffs, read together with includeKeywords and exclusionList in the already-seen check. Anyone reading filterText = "" would expect a search filter to be cleared, not a date reset.

The buttons have the same problem. During a search the code disables searchButton, cancelButton and cancelButton2 and enables exportButton, and after the search it does the reverse. Going by the enable pattern and by cancelRequested, the control that is live only during a run is the cancel button. The two that are off during a run are the save-results and report buttons. I'll rename them in both the form fields and the designer, so exportButton becomes cancelButton and the old cancelButton and cancelButton2 become reportButton and saveResultsButton. The enabled states must come out exactly the same. That matters because the retry loop pumps messages, and the only thing stopping a second search from starting inside the first is searchButton being disabled. The mode fields become titleMode… and urlMode… pairs, and UpdateDate becomes UpdateEarliestDate. TryLoadLatest becomes TryLoadSavedEntries, because what it loads is the saved entries and dates listing mode depends on.

The checkbox is the one place where the name points to a real behaviour question. At the end of a search, when checkBoxSecond is checked, the code calls OnSearchClicked instead of showing strMsg, and its comment says the search starts again. Going by its name, that handler runs the search, so a checked box would keep repeating the search and never show a result. The intent is to produce the report after the search finishes. I'll route the call to OnReportClicked and rename the checkbox to reportAfterSearchCheckBox. I still need to confirm which handler the report button is wired to in the designer. If OnSearchClicked turns out to be only the report button's handler under a misleading name, then this is a rename and not a fix, and either way the call should go to the report handler. I'll keep the early return so the message box is still skipped.

The parsers get the same treatment. ParseAllPages takes a single page's content and loops over its matches, returning early when cancelRequested is set, so it becomes ParseDayPage. ParseAnnouncements handles one match, so it becomes ParseDayAnnouncement. Their bodies, regexes and resource string IDs stay as they are. Related fields elsewhere follow suit: companyNameBox holds a list of codes, resultsLayout holds the keyword boxes, and radioFirst and radioThird get names describing their options.

Since the Designer file sets fields through this., every rename has to land there too, including the Controls.Add calls and the event wiring. Otherwise the build breaks or, worse, a handler ends up on the wrong control. Resource lookups, such as GetString(5372) for the load failure and GetString(5634) for the listing radio text, are unaffected.

A test should check that the buttons and radios are in the same enabled state during and after a search as before. It should check that listing mode takes its begin date from the saved date for the selected mode, and that items land in the matching mode's list and earliest date. It should also check that with the checkbox ticked, the report handler runs once after the search and strMsg is not shown, with no second search starting.